The block cell data factory still refers to the old Telvovo namespaces and the TelvovoWebApiClient type. The shared library it depends on now exposes these under the Yummy name, so this file no longer builds. It needs to move to the new names in line with the other data factories. The tuple that Create() returns should also use the same element names as its sibling factories.

BlockCellDataFactory imports Telvovo.Agronomy, Telvovo.Logging and Telvovo.Sync. It takes a TelvovoWebApiClient in its primary constructor and keeps it in a field. The shared library has been renamed to Yummy, so those usings and the client type have to become Yummy.Agronomy, Yummy.Logging, Yummy.Sync and YummyWebApiClient. The rename is mechanical: the same parameters in the same order, the same default thingTitle of "Block cells", and the same ISimpleDataFactory<BlockCell, int> contract. The other block factories, BlockDataFactory and BlockRowDataFactory, get the identical treatment, and I am keeping this one in step with them rather than adding aliases.

Create() currently returns a tuple named (LocalQuery, SyncSlave). The sibling factories are moving to (localQuery, syncer), so I am matching that. Tuple element names do not affect the runtime type, but any caller that reads .LocalQuery or .SyncSlave by name will fail to compile. Those call sites probably need to be found and updated, or switched to deconstruction. The interface's declared tuple names are also worth checking, since a mismatch there produces a compiler error. The body of Create() stays as it is. A build of the whole solution is the real test; beyond that, a check that Create() still yields a non-null query and syncer is enough.